Two tests generate a document from a user template in the same way, each with its own copy of the steps. One checks that a debtor's name fills a merge field. The other checks that the letterhead field carries the debtor's full name and INN. The steps are: write a Word-HTML template with one merge field, register the Document row, initialise the report library, run the generator and GenerationBO, delete the template and read back the archived row. The two copies can drift apart, and every new template test would add a third. I want these steps in one place that any test can reuse.

Today DocumentIsGeneratedFromItsTemplate does everything inline. It inserts a debtor "ООО Заря" and opens a procedure with NewProcedure. It writes an HTML .doc into Settings.Instance.UserTemplateExampleFolder with a MERGEFIELD ПАУ.ПРЕДПРИЯТИЕ.Наименование after the text "Должник: " and inserts the Document row. It also inserts the Params row for param 28 (Deptor.name) when that row is missing, sets AppPrefix and TmpDir, and calls Documents.Init. Then it builds a DocumentGenerator, prepares parameters, merges them into an InternalDS and calls GenerationBO.GenerateDocument. Last, it deletes the template and reads the DocumentArchive row. The letterhead test in CardJobTests repeats nearly all of this. It differs only in the text before the field (none), the field (ДОКУМЕНТ.Шапка) and its placeholder, the document name and the ids it passes, and it reads only the document column.

What changes between the two is small: the text before the field, the field path after "ПАУ.", and the four ids (manproc, manager, procedure, debtor). I will pull everything from creating the folder through reading the archived row into a Friend Shared function on ImportJobTests, GenerateFromTemplate, which returns the whole DataRow. Returning the full row is better than returning only the document bytes. The debtor-name test asserts manproc_id, and the letterhead test needs only the document, so the full row serves both. The function creates its own documentId and actionId, because no caller uses them. The placeholder text inside the field becomes «field» rather than a hand-picked word like «Должник». That is harmless, because the merge replaces it.

The Params row for param 28 stays in DocumentIsGeneratedFromItsTemplate and does not go into the helper. It is specific to the debtor-name field. The letterhead test never inserted it, and I don't want the helper to seed data a caller didn't ask for. The same goes for the debtor and procedure setup: each test builds its own and passes ids in. That is why managerId and procedureId are parameters instead of the fixture's _managerId and _procedureId. The letterhead test passes the bankruptcy type guid as the procedure id, as it does now.

The letterhead test will now register its Document as 'Уведомление' rather than 'Письмо на бланке'. I should check that nothing in the ДОКУМЕНТ.Шапка path depends on the document's name. Probably nothing does, since the letterhead comes from the debtor and procedure data. The report-library init (AppPrefix "ПАУ", TmpDir, Documents.Init) moves into the helper unchanged. Both callers therefore still get the same setup as StartupModule.InitReportLib. The template file is still deleted after generation. As before, it is not deleted if generation throws, and I am not changing that here.

Making the helper Friend Shared on ImportJobTests lets CardJobTests call it as ImportJobTests.GenerateFromTemplate without a shared base class. Row, Settings and the other calls it makes have to be reachable from a shared context. I need to check that Row is shared, or callable without an instance. Otherwise the function will not compile.

There is no new behaviour to pin down. The existing assertions are the check. The first test must still find "Должник: ООО Заря" in the decoded content and the expected manproc_id. The letterhead test must still find "Общество Шапка" and "ИНН 6901000001". Both passing through the shared helper shows the extraction kept the generation path the same.